The logic-judge controller, LogicCtrl, no longer lines up with the renamed judge and flag enums. Several entries use cryptic names. "Attacker" and "Defender" actually test whether the supporter's appearance count is odd or even. "Medium" tests for a V-colony stage. The file also carries `using` directives and aliases that it doesn't need, which adds noise and makes it fragile against the wider namespace cleanup. It should compile against the current enum names, use descriptive names throughout, and keep every judge and flag behaving exactly as it does now.

LogicCtrl builds static dispatch tables keyed by integer-cast enum values. One maps LogicJudgeType to a judge lambda. Another, checkAnyFlagFuncs_g_, maps UnitActionAnyFlagType to a predicate.

The judge table refers to three judge members that have since been renamed:
- IsAnyFlagType is now AnyFlag.
- SpExtEffectSecond is now SpAltShotRestTime.
- SpExtEffectSecond2 is now SpecialRestTime.

The flag table still uses Medium, Active1, Attacker and Defender. What those predicates actually do is:
- Medium calls WaveManager.Instance.hasVMedium().
- Active1 checks that the supporter's ActivateCount equals 1.
- Attacker checks whether the count is odd.
- Defender checks whether the count is even.

The new names say exactly that: VcolonyStage, SupporterAppearCountIsFirst, SupporterAppearCountIsOddNumber and SupporterAppearCountIsEvenNumber. Nothing here is tied to attack or defence roles.

The cause is simply that the enum definitions moved on and this consumer did not. The fix I want is a pure rename at the use sites, with every lambda body left as it is. I considered adding obsolete aliases on the enums so old call sites keep compiling. That would keep the misleading names alive, and the rest of the codebase is clearly moving toward explicit names, for example the `Common.Toast` and `Common.MiniAlertMark` qualification elsewhere. Updating the references is cleaner.

At the same time I want to drop the imports this file doesn't use:
- the PMath alias for Common.Math
- Btl.UI
- Btl.UnitCtrl.Damage
- Btl.UnitCtrl.Mode
- Btl.UnitCtrl.State
- the CollisionType alias

The last one is the riskiest. If anything in the file still says CollisionType or PMath unqualified, removing the alias breaks the build. Likewise a type from Damage, Mode or State that is still referenced by its short name would break. I need to search the full file for those before deleting them. I'm keeping Btl.UnitCtrl, Btl.UnitCtrl.UnitAction and Btl.UnitCtrl.Logic, since the tables rely on UnitActionAnyFlagType and the logic types.

The main correctness concern is the integer values. Both tables are keyed by `(int)` casts, and the judge parameters come from data through GetTypeParamInt. If the renamed enum members did not keep their numeric values, existing master data would silently dispatch to the wrong judge or flag. I need to confirm in the enum definitions that each renamed member keeps its old value. A rename at the use site can't catch a renumbering.

I'm also checking that the null behaviour of the supporter flags stays the same. When findSupportCtrl returns null, the lifted comparisons `null == 1`, `(null & 1) == 1` and `(null & 1) == 0` are all false. So without a supporter, every supporter flag reads false, including the even one. That already happens today and I'm not altering it.

The AnyFlag judge reads its flag type from param index 0 and looks it up in checkAnyFlagFuncs_g_. I'll check how a missing key is handled there, since renames can expose gaps if a member was dropped.

Tests should pin down four things:
- Each of the three renamed judge keys still resolves to the same lambda, meaning the rest-time comparisons still go through LogicJudgeOperantHelper.compareByOperant.
- The AnyFlag judge returns the expected result for each flag with ActivateCount values 1, 2 and 3, and with no supporter.
- VcolonyStage follows hasVMedium.
- The integer values of all seven renamed members match what the existing master data uses, so data-driven logic keeps selecting the same behaviour.